When a new detail row's cell fails validation because Save was clicked with the mouse on the toolbar, things go wrong after the "料号 不能为空!!" message. Once the window is activated again, the failed cell box should get the focus back, the grid's current cell should stay on that cell, and no exception should be raised. The user should be able to type the missing item number and save normally. Right now the focus does not come back cleanly after the toolbar click, and the user is stuck.

When a cell check fails with e.Cancel set, the grid's cell-validation code queues a BeginInvoke. If m_IsCheckFailed is still true, that callback takes the mouse capture on the text box, releases it, and calls textBox.Focus(). The comment explains why: after a click, Mono leaves the focus on the clicked box and that box also holds the mouse. With a toolbar button this is not enough. The toolbar is the control being activated, and it is left holding the box as its active control. When the window manager activates the form again (message 7, WM_SETFOCUS), the form's idea of its ActiveControl does not match where the focus really is. That is probably where the error or the lost focus comes from. Calling Focus() again does not fix it, because the box may already report that it has the focus.

So inside the same deferred callback, after Focus(), I set FindForm().ActiveControl = textBox. I do this even when the box already has the focus, since that is exactly the case where Focus() alone changes nothing. I am keeping it in the m_IsCheckFailed branch so the form is only pointed back at the box when the check is still failing.

The test starts by deleting line 3 of D001. It inserts a row, types 3 and presses Enter. Then it sends a left-button-down (0x201) straight to btnSave's WndProc and pumps, and expects exactly the 料号 message. Next it sends message 7 to the form while listening on Application.ThreadException. It asserts that nothing was thrown, that the cell box has the focus, and that CurrentCell is (2, 1). After that it types P3 into item_no, saves, and expects Normal edit mode and P3 stored in the database. Last, it deletes line 3 again to clean up.